The reward fly-in code in HudManager is hard to follow because its local names say nothing. Flags like end1 and end2 decide when the completion callback fires after gold and item animations, and a doc comment refers to them by those names. Elsewhere, names such as arr, max, otherCb, nextx and offsetx hide what the values mean: source transforms, the heart refill interval, the first-landing action, and horizontal spread. I want these names to say what they hold so the completion logic can be checked and maintained safely. Runtime behaviour must stay exactly the same.

The two PlayFlyRewards overloads, the heart timer refresh and both PlayFlyEffect methods all work, but their locals are named by position or type rather than by purpose. The array overload is the one that matters most. It keeps two booleans, end1 and end2, which the gold callback and the delayed item callback capture. end1 starts true and drops to false when a gold reward is found. end2 starts false and is set true either when PlayFlyItems finishes or at once when there are no items. Each closure sets its own flag and then checks the other one before calling endCb. That join is the subtle part of the method, and with names like end1 and end2 a reader has to trace assignments to learn which flag belongs to gold and which to items.

My plan is a strict rename with no change in logic. end1 becomes goldDone and end2 becomes itemsDone, so each check reads as "the other side is finished". In the single-transform overload, arr becomes sources, which says it is the per-item list of where items fly from. In the heart timer, max is really the interval from GetHeartInterval, so it becomes interval. This also stops it looking like a cap on HeartCount, which sits right beside it. In the effect-based PlayFlyEffect, otherCb is the action that credits coins or stars on the first landing, so onFirstLanding fits. That value is passed as the firstCb argument, and the new name ties the two together. In the sprite-level PlayFlyEffect, nextx is the total horizontal spread of ±30 and offsetx is that spread divided by flyCount, applied per index. spreadX and stepX describe them better.

I am not restructuring the join, for example by using a counter or merging the callbacks. The method's shape already makes the intent clear once the names are fixed, and a structural change would risk shifting when endCb fires relative to the coin credit. A rename keeps each assignment, each condition and the 0.3 s delay exactly where they are, which keeps review cheap.

Other code has to change with the names. The summary above the array overload names end1 and end2 explicitly, so I will rewrite it to use goldDone and itemsDone and keep the rest of its meaning. The comment in the else branch, which explains that the item side counts as done when there are no items, already describes the behaviour without naming the flag, so it can stay. All of the renamed variables are locals or lambda-captured locals, so no caller or other file is affected. The parameter names trans, firstCb and endCb stay as they are, and callers using named arguments still compile.

The main edge case is closure capture. C# lambdas capture the variable, not a copy of its value. Renaming a captured variable consistently everywhere keeps the shared state between the gold and item closures the same, but missing even one use would either fail to compile or leave a stale name. I will make sure every read and write in both closures and in the else branch moves to the new name.

Any test should pin down that behaviour is unchanged. With gold only, endCb fires once after the coin fly. With items only, it fires after PlayFlyItems finishes. With both, it fires once, after whichever side finishes last. Coins and stars should still be credited on the first landing, the heart countdown text should be unchanged, and the starting speeds in the spread should stay the same for both directions.